Cloning a siren-and-lights entry gives a copy whose Function, FunctionTemp, Siren, Mode and light values do not reliably match the source. The copy depends on the base constructor to supply the model those properties read from. Cloned entries should behave like the original.

The copy constructor of SirenAndLightsOptions copies backing fields such as _function, _functionTemp and _functionXG75M. Its own summary admits that Function, FunctionTemp, Siren, Mode and the lights read from CurrentSirenAndLightsModel, and that base(original) must supply that model. Whether ErrorModelBase's copy constructor actually does so still needs a look. Either way, the clone is only correct if something outside this class sets the model, and that is fragile. I want the clone to share the source's _currentSirenAndLightsModel directly.

Once the model is assigned, I call SetDefaultValues() before copying the backing fields, because the defaults probably depend on the model. Calling it afterwards could overwrite the copied values, so the copies have to land on top. I also rewrite the summary to match. A test should clone an entry with non-default function and light settings and check that each property on the clone reads the same as on the source.